Binding a view model property to the attached SelectFirstInputControl property on the templated content presenter does not work as expected. The value set in the view model never reaches the control, so the first input control is not selected. Values should flow from the source into the control.

SelectFirstInputControlProperty is an attached bool property registered on ContentView with a default of false. Its default binding mode is currently OneWayToSource. With that mode, a plain binding in XAML pushes the control's value out to the view model but never applies the view model's value to the control. A caller who sets the flag in the view model to request selection of the first input control gets no effect. The property's value is only ever the default false or whatever the control writes itself. That direction is backwards for a flag that drives behaviour on the control.

The fix is to make the default mode OneWay, so source changes reach the property and any propertyChanged handling tied to it runs. I don't pick TwoWay because the control probably has no reason to write the flag back. The doc comment says the setter writes only when the value changes, which still fits. A test should bind the property to a source that is set to true and check that the attached value becomes true.